The reference-copy code reports its outcomes through a status enum whose name does not match the result it describes: the refresh result is `VelratoReferenceRefreshResult`, but its status values still use the Sila prefix. The copy engine, the write guard and the reference manager all have to spell the status under that other name. I want the status type to carry the same Velrato name as the refresh result. Every outcome should be reported exactly as before, with the same member names and the same meaning, so the user-facing messages and recorded failures do not change.

Today `SilaReferenceCopyEngine` sets `Res.Status` from `SilaReferenceStatus` in every failure path of the run. It clears the message when the status is still Unset. It maps `OperationCanceledException` to Cancelled. It tests the cancellation token before connection loss, so a cancel that also breaks a connection is reported as Cancelled. Any other failure becomes ConnectionLost or Failed. The status is also the first argument of each `SilaReferenceStopException`: NotAReference when the target has bookkeeping without the marker or is non-empty, TargetUnreachable and SourceUnreachable when opening fails, AlreadyRunning when `sp_getapplock` returns a negative value, and UnclassifiedSecretColumn when secret-looking columns are unclassified. The guard's `g.Status` is compared against Unset the same way. The behaviour is fine. What is wrong is the naming: the status type belongs with `VelratoReferenceRefreshResult`, but it is named differently from it.

I am introducing a Velrato-named status enum with the members Unset, Ok, Cancelled, Failed, NotAReference, AlreadyRunning, SourceUnreachable, TargetUnreachable, ConnectionLost, SchemaFailed and UnclassifiedSecretColumn. Unset stays the first member, so a result that nothing has touched still reads as Unset. That matters because the engine uses "still Unset" to mean that nothing stopped the run. I still need to check that this member set and order match the old enum. If any status value is stored or compared as a number anywhere, a reordering would quietly change its meaning. The manager builds its detail text from `copy.Status.ToString()`, so the member names must stay exactly as they are.

An import alias that maps the old name onto the new type would be quicker, but it leaves two names for one concept. Anyone reading the guard, the engine and the manager would keep meeting both. So I will replace the references outright, leaving the names of the engine, the guard, the SQL helper and the stop exception unchanged, because only the status type is being renamed here.

This only compiles if the types around the status agree. The `Status` property on the refresh result and on the guard's result must be of the new type. The constructor parameter and `Status` property of `SilaReferenceStopException` must take it too, because the engine passes `g.Status` straight through and reads `stx.Status` back. The manager's `CopyFailure` and the refresh-failure `Select Case`, plus its verify check, must switch over to the new members. The guard's catch blocks in `Verify`, `ApplyOn` and the trigger-removal path must do the same. Whether the old enum still has other users, and whether it can then be deleted, needs a project-wide search.

The edge cases are in the filter in the `Finally` block. A failure is recorded only when the status is not Unset, not AlreadyRunning and not NotAReference, and only when `_tgt` is open. Those three comparisons must land on the same members as before. Otherwise refusals to start would begin writing to the catalog, or real failures would stop being recorded.

A test should drive each path and pin down the resulting status: cancellation before start and mid-run, cancellation that coincides with a dropped connection (it must report Cancelled), a non-empty non-reference target, a held app lock, an unreachable source and target, and an unclassified secret column. It should also assert that `RecordError` runs only for attempts that actually ran. On the manager side, it should check that each status still maps to the same manager code and the same Arabic text, and that the status's `ToString()` output is unchanged.